Maps come up without their dressing. The objects placed on a map get collisions, but nothing shows them: no model, particle effect, 2D character, sprite set, Live2D model or movie appears where the map puts it. A sound placed on a map is never heard. The map's sky and weather are never drawn either. Map objects should appear at their placed position, rotation and scale, and should look as they would if used as an event's graphic. Placed sounds should play from where they stand, heard by distance. The sky and weather should show each frame.

Today the constructor walks `map.getMapObjects()` and builds a `MapObjectInstance` for each one. It sets `info`, a typed lookup `getItemFromGuid<GfxResourceBase>`, a unit scale and a `calcParentNodeMatrix` that translates to `r.pos` and rotates about Y. It then registers the collision and adds the instance to `MapObjects`. After that the terrain is initialised and its collisions are registered. Nothing else happens. No object is ever turned into something that draws, there is no per-frame entry point, and there is no sky or environment state to build or to reset in `destroyEngine`.

The typed lookup is part of the problem. A sound placed on the map is not a `GfxResourceBase`, so `mo` comes back null and the object simply vanishes. I'll look the item up untyped once, cast it to `GfxResourceBase` for `mo`, and test it for `SoundResource` separately. A sound gets a looping `SoundObject.CreateInstance(Catalog.sInstance, r.guId, 0, true)` and a `lastPosition` at its map position, so the instance's own update can place it in the world.

For the drawable, I want a map object to look exactly like the same graphic used on an event. The obvious move is to route through `EventEngine.loadGraphicImpl(inst.mo, map)` and then place whatever comes back: a `ModelInstance` gets its local matrix and the combined motions, a `ParticleInstance` is started with the resource's `prewarm`, and a `MapBillboard` is placed and plays the first slice animation or "". Sprite sets, Live2D models and movies probably don't come out of that loader in a form a map object can use, so I'll check the resource type first. For those I'll build `MapSprite`, `MapLive2D` or `MapMovie` directly, keyed on `pickupID`. Sprite sets preload every motion. The world matrix is `calcParentNodeMatrix` of `rotate.Y` converted to radians, times `r.scale`. The sprite and Live2D setters also take the raw angle.

There are several edge cases. A sound object has a null `mo`, so `res` is null and `loadGraphicImpl` gets a null graphic. That needs a look to make sure it returns null rather than throwing. The particle and billboard branches cast `res` to `Particle` and `SliceAnimationSet`. That relies on the loader only returning those kinds for those resources, which is probably true but worth confirming. The sky is only built when `renderSettings` is present, and every call site uses null-conditionals, so maps without render settings still work. The environment effect is always built. `destroyEngine` must reset both alongside the terrain.

The new `update(elapsed, scn, viewPos, proj)` updates each instance. It draws sprites, Live2D, movies and billboards into the scene; models and particles are presumably drawn by the renderer once their matrices are set. It also advances terrain animation and draws the sky with the current projection, then the weather. Something on the scene side has to call this every frame with the camera position. Elsewhere, events now carry a drawable built by the same loader. Thumbnails render through a real view instead of a blank texture. So the loader becomes the shared path and should stay consistent.

A test should load the sample, walk the hero through the gate into the Garden, and check that each map object ended up as the right drawable in the right place. The Statue model sits at (0.5, 0, 0.5). The Fountain spray is playing at (1.5, 0, 0.5). The Scarecrow billboard plays "wait" at (3.5, 0, 0.5). The Flag sprite is at (4.5, 0, 0.5). The Spirit is a `MapLive2D`. The Screen plane is visible and carries the movie texture. It should also check that the brook is heard by distance, and that the gardener, sky and snow are present.